Sniper eclipse progress currently changes only through the config entry. Clearing an eclipse run as the Sniper does not raise the saved level, so players have to edit the config by hand. A won eclipse run played as the Sniper should save that eclipse level.

Right now the eclipse config setup registers ApplySavedLevel on RoR2Application.onLoad to unlock up to the saved level at launch, and ReportProgress(int level) exists to record progress. Nothing calls ReportProgress when a run ends, though, so winning on an eclipse never updates the saved value. I plan to subscribe to Run.onClientGameOverGlobal next to the onLoad hook. In the handler I return early unless the run and the report exist and report.gameEnding is a win. I get the eclipse level as selectedDifficulty minus DifficultyIndex.Eclipse1 plus one. That relies on the eclipse indices being contiguous, which probably holds but is worth a check. Any difficulty that falls outside 1 to 8 is ignored.

The run also has to be a Sniper run. I check the first local user's cachedMaster and compare its bodyPrefab with SniperBody.bodyPrefab, and I guard against a null local user. Clamping against the current saved value is left to ReportProgress. Its behaviour when the level is lower than the saved one still needs a look. A test should win an Eclipse 3 run as the Sniper and expect level 3 to be saved. It should also cover a loss, a non-eclipse difficulty, and another survivor, each of which should leave the saved level unchanged.